The code that syncs devices and groups from the JaldeLia API, and the code that builds the ticket detail text, uses one-letter locals: g for a group entry, d for a device entry, t for a ticket, b for the text builder. This file's device loop is long and reads many fields, so it is hard to see at a glance which dictionary each value comes from. I want these locals to have descriptive names, in line with the naming cleanup under way in the neighbouring files. Behaviour must stay exactly the same: the same fields, the same defaults, the same text output.

Right now the sync routine walks apiGroups and apiDevices, casts each item to a Dictionary<string, object>, and pulls values out through Get, BoolValue and LongValue. In the group loop the cast result is called g. In the device loop it is called d, and it is read about twenty times to fill a KnownDevice. In the ticket detail handler the ticket dictionary from result is t, and the StringBuilder that becomes detail.Text is b. Nothing is broken, but with single letters it is easy to lose track in the device loop. There the same block also holds id and known, plus calls like !d.ContainsKey(...) || BoolValue(d, ...).

So I'm doing a pure rename. I'll use apiGroup for g and apiDevice for d, which matches the apiGroups/apiDevices collections they come from and sets them apart from the KnownDevice known. I'll use ticket for t and text for b. Elsewhere in the project the same cleanup turns groupTimeout into offlineAfterMinutes, carotMutexName into mutexName, and kd into knownDevice, so these names fit the pattern.

I'm leaving m in the messages loop alone. It's a short, local loop of five lines, and renaming it doesn't buy much. I'm also not pulling the repeated Get(apiDevice, "display_name") into a local, even though it is called up to four times. That would be a small behavioural restructure, and I want this change to be purely lexical so it is trivially reviewable.

I need to be careful not to change any semantics while touching every line. The defaults that rely on ContainsKey stay as they are. AutoTicketEnabled, StartScreenshotEnabled and OfflineAlertEmailEnabled stay true when the key is missing. OfflineAlertEnabled and OfflineAlertEmergencyEnabled stay plain BoolValue. OfflineAfterMinutes keeps Math.Max(1, ...). The guards that only fill ComputerName, WindowsUser and ClientVersion when they are blank stay as they are. So do the early continue on a null cast and the continue on a blank id.

In the ticket handler, the early return when the ticket is null stays. The order of AppendLine calls, the "Beschreibung:" and "Verlauf & Kommunikation:" headings, and the " · " separators must all come out byte-identical. The new names must not shadow anything in scope. ticket and text look free inside this try block, but I'll confirm the enclosing method has no parameter or field with those names, such as a ticket field or a text control. apiDevice and apiGroup look unlikely to collide.

Nothing outside this file depends on these locals, so no callers need to change. The companion renames in other files are independent. A compile of the whole project is the main check. Because text is a common identifier, the compiler will not catch a clash with a member, since a local may shadow a field.

For tests, I'd pin two things. First, sync a device payload that omits auto_ticket_enabled, start_screenshot_enabled and offline_alert_email_enabled, and check that those come out true. Give it offline_after_minutes of 0 and check that OfflineAfterMinutes comes out as 1. Check that an existing ComputerName is not overwritten. Second, render a ticket detail with a couple of messages and compare detail.Text against a fixed expected string. Together these show the rename left the output unchanged.